In the sound machine script, each place that picks a random clip number wraps the call to Random.Range(int, int) in an int cast. That overload already returns an int, so the casts are redundant. They also suggest the float overload might be in play, which invites confusion about the inclusive or exclusive upper bound. Remove the noise so the integer intent is clear, with no change in behaviour.

MusicSoundLoop and the three routines that refill sndBase03, sndBase02 and sndBase01 each draw a clip index with Random.Range and integer literal arguments. Because both arguments are ints, the compiler picks the integer overload, which excludes the upper bound. The existing comments already say so: (1, 4) yields 1 to 3 and (1, 8) yields 1 to 7, matching the if-chains that load backSndTyp_01 onward or Snd_01 through Snd_07 from the Snd, Fem and Male resource folders.

The (int) cast in front of each call does nothing, but it reads as though a float were being truncated. A reader might then wrongly assume the inclusive float semantics, or "fix" the bounds. I'm dropping the cast at all four sites and leaving the arguments alone. Changing the literals to floats would alter the distribution and could produce the upper value, which has no matching branch. Nothing else needs to change. The only thing worth checking is that the ranges stay exactly 1–3 and 1–7, which a simple sampling test over many calls would confirm.